When a guide event ends before its effect finishes loading, the loaded effect still appears in the scene and stays there. Also, when a timed effect is closed, the game can remain stuck in "guide in progress". Ending the event should clean up both.

Right now the close path in GuideClientEvent destroys `effect` only if it is already non-null. The effect, though, comes from an asynchronous asset load. Its callback sets `_pos`, scale and rotation on the new GameObject `g` and never checks whether the trigger is still running. If the event reaches `ClientTriggerState.END` before the load completes, the callback still places the object, and probably assigns it too, after cleanup has already run. Nothing destroys it after that. So at the start of the callback I check `this.state == ClientTriggerState.END`, destroy `g` and return. Doing the check at load time is simpler than trying to cancel the loader request.

The second issue is in the same close branch. When `_showeffectTime > 0`, the guide flag `GameGlobal.Data.m_GuideNow` should be cleared there. Presumably it was set for timed effects and otherwise stays set. I still need to confirm where it is set. A test should end the event before the load callback fires and check that no effect object remains. It should also close a timed effect and check that `m_GuideNow` becomes false.